When a crystal's spawnerHealth goes up, its icon row overshoots. It adds a whole new set of icons on top of the ones already there, then trims them back one per frame. The enemy health row (HealthSet) has the same bug. The row should grow straight to the right count in a single frame, with new icons placed after the existing ones, so the display never flickers through wrong counts.

Each frame, HealthSetCrystal compares HealthBars.Count with the EnemySpawner's spawnerHealth. Above it, the last icon is destroyed. Below it, AddBars runs. AddBars loops from 0 to spawnerHealth, so it creates spawnerHealth new icons whatever already exists. With one icon and spawnerHealth 2, that gives 3 icons, and the extra one is only removed on a later frame. The new icons also reuse offsets 0..n-1, so they probably sit on top of the existing ones rather than extending the row.

The smallest fix is to start the AddBars loop at HealthBars.Count. That creates only the missing icons, and each lands at i*Gap after the last one. I prefer this to clearing and rebuilding the row, which would churn objects and lose the current icons. It also keeps the existing trimming path untouched. HealthSet has the identical loop over p.Health and needs the same change, and both header comments should be updated. A test should raise both health values from 2 to 3, step one frame, and assert that both rows hold exactly 3 icons. It should also check that the enemy row's third icon sits at position (2, 2, 0).